In ConfirmPlanet.InitInfo, a local variable has the same name as the namePlanet Text field, and the description variable is misspelled. The shadowing forces an explanatory comment and is easy to misread. Locals should get clear, correctly spelled names that no longer hide the field, with no change in behaviour.

InitInfo reads the planet's Name and Description from CatsAndUniversesDB for the current region and planetId. It stores them in locals called namePlanet and planetDesctiption. It then sets the planet sprite and writes the localized strings into the namePlanet Text and the description Text. The local namePlanet hides the field of the same name, so the assignment has to go through this.namePlanet, and a comment explains why. A reader can easily confuse the string with the Text. The misspelled description name adds to the noise.

I'll rename the locals to planetName and planetDescription. I'd rather fix the local than the field: renaming a serialized field probably risks losing its inspector reference, and that needs a look. Once the names no longer clash, the comment is obsolete and can go. I'll keep the this. qualifier anyway; it is harmless. Nothing else changes: the same lookups, the same sprite, the same localized text. Any test only needs to confirm the displayed name and description are unchanged.